The Mars gallery misbehaves in three edge cases. When the list is narrower than one thumbnail, the rows should still hold one picture each. A picture that is already cached should be handed back even while the gallery's description list is emptied for a refresh. If the tags lookup returns no rows, it should be asked for only once per info opening, and no Gallery entry should appear.

The fixes are in the gallery code. Here I want tests that hold each behaviour in place. The column count probably comes from the list width divided by the thumbnail width, and a width below one thumbnail should still give one thumbnail per row, not none. So I shrink `list.BorderMax.x` by 50 below `list.size.x`, step twice and check that `ItemCount(0)` is 2. `DownloadIfRequired` probably looks the id up in `galleryDescription` before it checks the cache. A refresh clears that list for a moment, and a request made then should still get the cached "olympus" file through its callback at once. I test that by clearing the list by hand and calling `DownloadIfRequired` with a callback that records the id.

An empty `rows` answer from the tags endpoint is the other gap. It probably counts as "not loaded yet", so each update asks again, and the menu may still offer Gallery. My new test serves `{"rows":[]}` and opens Mars's info. It waits for the first request, then steps the player 60 times with short sleeps so that any polling has time to show. It then asserts a single request to `tags/` and that "Gallery" is not in `InfoProvider.Instance.availableItems`. Both tests end with `SkyApp.NoExceptions()`.